When a device sends a JobStatusChanged Serio event, the event's text form does not carry what the device reported, such as the status or the description ("Tray 2 empty"). Logs and messages built from the event lose that information. The event's text should include its values.

A SerioEvent is read with an XmlSerializer over BrSerioEvent, and the parsed events come back through getReceivedEventList(). For JobStatusChanged, the string made from the event probably omits the fields it parsed: the status attribute, the UserOptionIndex options and the Description. So anything that logs or shows the event by calling ToString gets a bare label. I'll fix this in the event type's own ToString instead of having each caller format the fields by hand. Every place that prints an event then gains the detail at once, and the formatting stays in one place.

The text has to cope with a missing Description or an empty option list without throwing. The test should parse a realistic payload with status, options and a description, take the single received event, and assert only that its string contains "Tray 2 empty". That keeps the exact layout free to change.